When the cloud users initializer processes user files from disk, each file is marked as handled by being renamed with a "_" prefix while the users are still being inserted. If the run is then cancelled, or the insert does not succeed, the database work rolls back but the files stay renamed. The next run skips them, so those users are never created. Files should only be marked as handled, and the user-updated event raised, once the inserted users have actually been committed. Behaviour when nothing is rolled back should stay as it is.

Right now the initializer opens a single scope from diskReadWorkItem.ScopeProvider, calls InsertUsers on its database, and only calls scope.Complete when the token is not cancelled and InsertUsers reports success. The comment there promises that cancellation rolls back every user inserted in this pass. Inside InsertUsers, though, the loop over previousRunFiles calls RenameFile straight away for every file whose name does not start with "_". That is a filesystem side effect. Disposing the scope does not undo it. After the loop it also raises UserUpdated with the renamed paths, unless processAll is set.

So a cancelled pass leaves the database without the users but leaves the files carrying the "_" prefix. Any subscriber has also already been told about users that do not exist. The prefix is exactly what marks a file as done, so the next run treats the files as handled and never retries them. The database and the files disagree, and the database is what is right.

My fix is to split "decide which files were handled" from "rename them and notify." Inside the loop I only collect the FileInfo objects into a list. The renaming and the event move into a separate private method that runs the same logic as before. The "_" prefix is applied, the renamed paths are collected, the method returns early when processAll is true, and otherwise it raises UserUpdated with DiskFileReference entries built from the renamed paths. That means the user names keep the "_" prefix exactly as they do today. The calling method then decides when the renaming happens. While InsertUsers runs inside the scope, a flag tells it to store the rename work as a pending action instead of running it. Only if the scope was completed do I invoke that action, after the using block has disposed the scope.

I could instead rename eagerly and rename back on rollback, but that means a second round of file moves that can fail too. I could also change InsertUsers to return the handled files, but its bool result already drives the caller's branch, and I would rather not touch its signature. With the flag, any other path that reaches InsertUsers without setting it keeps renaming immediately, as it does now. I still need to check whether anything else calls it.

Some details need care. I set the flag inside a try/finally so an exception from InsertUsers cannot leave deferral switched on. I clear the pending action at the start and again at the end, so an action left over from an earlier run can never fire. I track a committed local that is set right after scope.Complete, so both the cancellation path and the not-inserted path skip the pending work. If no previous-run files exist, no action is stored, and the null-conditional invoke does nothing. These instance fields assume one run at a time per initializer, which is probably already how it is used.

Tests should cover the following cases. When the token is cancelled during a run, the files keep their original names and UserUpdated does not fire. On a normal run the files end up "_"-prefixed and the event reports the "_"-prefixed names, with no event when processAll is true. If InsertUsers throws, a later run that calls it without deferral renames immediately, which shows the flag was reset.